Several places convert a number to an enum (or an enum to a byte) through an extra, pointless step to int, as in the random guild flag choice in Window_EditFlag, where the flag and icon types are built this way. The stacked casts are noisy and make readers wonder whether the int step matters. Simplify these conversions without changing any values.

In Window_EditFlag, when a random flag is generated, GuildFlagType and GuildFlagIconType are produced by truncating Random.Range(0f, 10f) to a byte, widening it to int, and then casting to GuildFlagTypes or GuildFlagIconTypes. C# allows an explicit conversion straight from byte to any enum type, so the int step adds nothing. Dropping it keeps the byte truncation and produces the same enum values. I'm keeping the byte cast itself, because that truncation is the part that does real work. Both branches, light-on-dark and dark-on-light, need the same edit. The colour picks use an int index and stay as they are.

The same pattern appears in other files. The skill tier lookups in AssassinVitalStab and AssassinVenomDaggers convert the level through byte and int to SkillTier. PhotonGameClient does (byte)(int)character. I'll remove the redundant step in each of them too. PhotonGameClient's comment already says the character id narrows to a byte and wraps outside 0..255, and that stays true. No test should see a difference. If a test checks anything, it should check that the random flag types and the skill tier lookups give the same results as before.